The property dialogs for the Aztec, PDF417 and GS1 DataBar barcodes each carry their own copy of the settings that every barcode control shares. These are the X dimension, the left and top margins, tilde processing, the fore and back colours, and the caption text, font, colour, alignment and spacing above and below. They also each carry the unit conversion and the colour and font pickers. A fix to one dialog has to be repeated in every other. The shared settings should behave the same in every barcode dialog and be kept in one place.

In the DataBar dialog, the load routine fills nbXDimension, nbLeftMargin and nbTopMargin through cmToUnits, and sets ckApplyTilde and the fore and back colour buttons. It fills both caption blocks and names the units on eight labels. Last, it selects tpValue. applyAll writes the same fields back through unitsToCm, skipping an alignment when its combo has no selection. The constructor fills both caption alignment combos with StringAlignment. The class has private copies of cmToUnits, unitsToCm, fillEnum and showFont, a captionFont_Click that rebuilds the chosen font in pixels, and one color_Click handler. That handler serves the fore, back, caption and text colour buttons. The PDF417 and Aztec dialogs have the same blocks nearly word for word.

I'm moving all of this into a shared form, frmDDBarcodeControlBase. It will own the controls on tpBarcode and tpCaptions that every barcode has. It will fill the alignment combos in its constructor. It will expose showBarcodeSettings and applyBarcodeSettings, which take a BarcodeControlBase. Each dialog keeps its own symbol fields and calls these two. I'm not pulling the shared code into a helper module that each form calls, because the controls themselves are duplicated in each designer file. Only inheritance removes both the code copies and the control copies. The DataBar class, its designer partial and the other two dialogs need to inherit from the new form. The duplicate controls must come out of each designer file, or the names will clash.

Call order matters. showBarcodeSettings ends by selecting tpValue, so it has to be the last call in the DataBar load routine, after the composite fields. In applyAll, I'll call applyBarcodeSettings after the bar height and stacked segments and before the human readable text settings. All of that comes before bc.DoPaint = True and MyBase.applyAll(). The base form's note says the dialog holds painting off around the shared and own settings so the symbol is rebuilt once. I'll keep DoPaint where it is and not add a paint inside the shared routine.

Some pieces stay in the DataBar dialog. It still converts its bar height, text margin and supplement separation with unitsToCm. It still uses fillEnum for its own enum combos and showFont for butTextFont. Those helpers have to stay reachable from the derived class, probably from the base form or the BarcodeDrawing module that the base imports. I need to check where they end up. The units loop here shrinks to lblSuppSeparationUnits, lblBarHeightUnits and lblTextMarginUnits, because the base names its own five labels. The single colour handler no longer fits, because the shared buttons now belong to the base. DataBar keeps a handler for butTextColor only, which calls BarcodeDrawing.PickColor with ColorDialog1. The pixel-font caption handler moves to the base along with its buttons.

The class summary should say that the shared settings live in the base. The wording about lengths in document units and the size following the symbol moves to the base summary. The PDF417 and Aztec summaries change the same way.

A test should open each dialog on a configured control and check the X dimension, margins, colours and both caption blocks against the old behaviour, converted into the document's units. The units labels should carry the document's units name. It should apply without changes and confirm the centimetre values round-trip. An empty alignment selection should leave the control's alignment alone. A caption font should still be stored in pixels. It should also check that the text colour button on DataBar still opens the picker and that the dialog still opens on the value page.